The event-merging bindings still work on the old application-state type. The editor now works on documents: a view is opened over a document, and the workflow descriptor holds the current one. Subscriptions that should redraw or forward state when something changes therefore cannot attach to the document the user is editing. I want these bindings to take a document. They should read the current document from the workflow and react to that document's change events, with the same one-notification-per-change behaviour as today. Until then, selection, drawing and overlay updates do not follow edits to the open document.

Today every closure in `EventMerging` is typed against `global::b.AppState`. `StateFromArgs` turns an event into a state by passing `this.Source.H()` through `EventMerging.A`. `PassThroughState` and `ForwardAltState` hand the state's `y()` or `Z()` view to a wrapped function for its side effect and return the state unchanged. `StateSubscriber` and `AltStateSubscriber` capture a state and drop the change value they receive. The three selectors merge pairs of change events, or all four, into one `IObservable<Unit>`. The logic is fine. Only the type it flows through is wrong now that the editor is document-centred: `EditorView` takes a `ParentDescriptor` and puts a `Document` into it.

The cause is a type-level mismatch, not a behavioural bug. The descriptor now exposes the current document through `Document()`, which returns an option. `EventMerging.A` unwraps an `FSharpOption<Document>` with `OptionModule.GetValue`. So `StateFromArgs` should take its `Source` from the workflow descriptor and call `Document()`. I'll add a using alias so that `StateSource` names `Interaction.ParentDescriptor`. The field declarations stay readable and the closure bodies keep their shape.

I could introduce a new abstraction over both state types, or keep `AppState` and adapt a document into it. Both add a layer for no gain. The members these closures touch are `y()`, `Z()`, `aD()`, `ad()`, `aF()` and `af()`, and those are what the document is expected to provide. A straight retyping of the generic arguments, fields and `Invoke` signatures is the smallest honest change. It leaves the merge semantics described in the doc comments intact: one run per change on either event, never one run per pair.

The edge case to keep in mind is an empty workflow. `A` calls `GetValue`, so with no document loaded, `StateFromArgs.Invoke` throws. Whether that already happened with `H()` needs a look. Either way, callers should only build this pipeline once a document exists, and the `EditorView` constructor sets one when the context is a document and none is present. The subscribers also keep re-reading `y()` or `Z()` from the captured document on each notification. If the descriptor later switches documents, the captured one goes stale. That is probably fine for a view bound to one document, but worth checking.

Other code has to follow. The partial halves of these classes hold the `A` fields and constructors. Those fields become `FSharpFunc<EntrySet, Unit>` for the view-forwarding closures and `FSharpFunc<Document, Unit>` for `MergedAllEventsSelector`. That assumes `y()` and `Z()` yield an `EntrySet`, which I need to confirm on `Document`. I also want a subscriber that drops the change and passes the whole document on, for callers that need the document rather than one of its views. Every call site that builds these closures with an `AppState` needs updating, and the press-subscription and editor-view code should resolve the document through the same descriptor.

A test should pin down three things. The merged selectors emit exactly one `Unit` per change on any single event: pairwise for the two pair selectors, and across all four for the combined one. Each notification passes a freshly read `y()` or `Z()` view of the captured document. `StateFromArgs` returns the descriptor's current document, and it throws when the descriptor holds none rather than quietly returning null.